Dialog tests fail or pass depending on which tests ran before them. If an earlier test finishes while Enter is still held, the next test's first Enter in a dialog is treated as held rather than newly pressed, and nothing happens. Each test should begin from a clean input state so results are repeatable.

The harness setup already resets the live input. It calls Keyboard.SetState with an empty KeyboardState and sets GamePad for PlayerIndex.One to a neutral Pad(), and it resets the options to known values. Common.Dialogs.Dialog is different: it compares against previousKeyboardState and previousGamepadState, which are static, so that state survives from one game instance to the next. When a test ends with Enter down, a dialog in the following test sees Enter as already held, and its first press is not counted as an edge.

Dialog has no public way to reset those fields. Rather than change Dialog only for the sake of tests, I plan to set both static non-public fields through reflection in the same place the live input is cleared. I will use an empty KeyboardState and the same Pad() so the live state and the previous state match. The CommonTests Press helper clears the shared previous state itself with a keys-up frame before each key, but a test should check that the first Enter a dialog receives actually fires its choice, whatever ran before it.